When the frequency characteristic dialog closes, whether through the window's close button or through the path that calls CloseDialogWindow, it crashes with a null reference if no copy destination amp has been selected. Closing should succeed and still save the remaining selections.

Both closing paths in this view model pass the same set of values along: the display names of Datas at FirstSelectedIndex and SecondSelectedIndex, SelectedCopySrcData.DisplayName, and SelectedCopyDestAmp.PIN. The first path is the handler that returns false so closing is never cancelled. The second ends by calling CloseDialogWindow(this). SelectedCopyDestAmp is probably left null when the user never picks a destination, or when the list it comes from is empty. Dereferencing .PIN then throws, and the dialog cannot close.

The smallest fix is to use the null-conditional operator on SelectedCopyDestAmp in both places, so a null PIN is passed through. I still need to check that whatever receives these values accepts a null PIN. SelectedCopySrcData and the indexed Datas lookups could fail in a similar way, but that is a separate question and I am leaving them as they are. A test should close the dialog through both paths with SelectedCopyDestAmp unset and assert that no exception is thrown and that null is saved as the PIN.